When I pick a record from the history list, the detail page switches its summary area to history, but the readings table still shows the live measurement grid. The history readings should appear instead, and the live grid should come back in live mode.

Right now SetCurrentPanel only toggles the summary grids. It shows grid_measure or grid_history and sets label_projectName. The two data grids, dataGrid_data for live readings and dataGrid_data_history for history, keep whatever visibility they started with. Page_Main's Flag setter sets CurrentPanel to STATUS_HISTORY and then fills dataGrid_data_history.ItemsSource. So the history rows load, but the user probably still sees the live grid. Export and print already read CurrentPanel to decide between history and live data, so what is on screen can disagree with what gets exported.

I could flip the data grid visibility in Page_Main next to where the history data is loaded. Keeping it in SetCurrentPanel is better, because then every path that sets CurrentPanel, live or history, leaves both pairs of grids consistent. I'll update the doc comment to say the property now switches both. A test should check that after each setting exactly one data grid is Visible and that it matches the summary grid.